Closing the scanner window after a scan has answered, but before its channels are collected, can crash the app. A pending timer tick can still fire against the scanner that was just torn down. Closing at that moment should be harmless. The test harness also needs a way to catch this, because under Mono the exception escapes the message loop without a trace.

In the test harness, the UI thread calls Application.Run() once. If a timer tick throws under Mono, the exception escapes that loop and the thread dies quietly. No test notices, and later UI calls have nothing to run on. I'll run Application.Run() in an endless loop and catch whatever escapes into a static Thrown field. The loop keeps the pump alive for the rest of the suite, and the field lets a test assert that nothing was thrown. The setup that rewrites the ini and deletes the log has to reset Thrown to null, so one test's failure doesn't leak into the next.

The cause lies in the scanner form's teardown. It clears OnAfterScanTransponder and terminates m_Scanner, but it leaves m_StopScannerTime running. That timer collects the answered scan from the scanner that has just been terminated. The fix is to stop the timer before terminating the scanner, if the timer exists.

The test should open the scanner and wait until m_StopScannerTime is non-null. Then it closes the form, waits for it to be disposed, and lets a tick interval pass. Thrown should still be null, and a normal scan should still work afterwards.